In the editor's common code, several locals carry vague or leftover names such as str, iRange, b, f and temp_new_name. These make the lexer selection, find results, and new-project dialog harder to read. They should get names that say what they hold. Behaviour must not change.

In UpdateLexer the local called str holds the lowercased result of Path.GetExtension(FileName). It drives the switch that forces XmlParser for the listed extensions, and it is the key for Parsers.TryGetValue in the default branch. The name tells a reader nothing, so I am renaming it to extension. The same kind of naming sits in nearby code: iRange in the find-results loop, the lambda parameter b in the project-type filter, f for the FolderBrowserDialog, and temp_new_name in FindUniqueName. I am renaming those to range, supportedType, dialog and candidateName.

This is a pure rename. I am leaving the lowercasing and the case labels alone. I am not adding a separate helper either, because the value is used only inside this method. Every use of each name has to move together, or the build breaks. There is no new behaviour to test. A build plus the existing lexer-selection and project-name checks should be enough.